When a monthly AGH billing (first, new or corrected) is sent, it must carry the four-element correctness declaration from the confirmation dialog. The BA-requested correction flow also needs this declaration, but cancelling there should not close the window the way it does for other billings.

The wizard opens the AGH confirmation dialog through StartAghBestätigungDialog. That method returns whether the dialog was accepted, and its comparison now checks against DialogResult.Ok from the Raldero dialogs. Preparing an AbrechnungAGHTyp means creating a BestaetigungRichtigkeitAngabe4ElementeTyp, letting the dialog fill it in, and setting IsCommitChecked once it is accepted. If the user cancels, the wizard has to stop. For the monthly billings the caller then closes the window. For the correction the BA asked for, it should not.

I keep this in one Prepare method that takes a ref bool closeWindowOnCancel and returns true when the wizard must stop. A second overload serves the correction path: it passes a local flag that is thrown away, so that caller can ignore window closing. I prefer this to duplicating the dialog logic. On cancel, IsCommitChecked stays untouched, but bestaetigungrichtigkeit4elemente has already been replaced with a new object. The call sites for each billing kind probably still need wiring. A test should check three things: accepting sets IsCommitChecked and returns false; cancelling returns true and sets the close flag; and the correction overload never asks the window to close.